Several generated cmdlets, including the Invoke-OrgsOrgIdProjectsProjectIdInfraViewTier1LocaleServicesGatewayFirewall one, name their Invoke verb through the wrong PowerShell verb group. Invoke belongs to the Lifecycle group. These cmdlets should refer to it properly so the module builds cleanly while keeping their existing names and behaviour.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraViewTier1LocaleServicesGatewayFirewall passes VerbsCommon.Invoke. The same pattern appears across many sibling cmdlets in the Api, Infra.Api and GlobalInfra.Api namespaces, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. So those references probably fail to compile, or at least point at the wrong verb category. I could write the string "Invoke" directly, but the verb classes are the conventional form and they keep the verb tied to PowerShell's approved list. So I'll switch each attribute to VerbsLifecycle.Invoke.

The resulting verb string is still "Invoke", so the cmdlet names don't change. ConfirmImpact.High, SupportsShouldProcess and the OutputType attributes stay as they are. I need to fix every cmdlet file that uses this pattern, not only the ones I happen to open, so a project-wide search for VerbsCommon.Invoke is needed. A check should confirm that the module builds and that the Invoke-* commands still resolve under their current names. Importing the module should also raise no unapproved-verb warning.